In the canoe game, points are lost when several gains land close together. If the player downs three enemies in quick succession, the score settles well below the sum of the three gains, and gate rewards and penalties can be thrown off in the same way. The final total should always equal the sum of every gain and penalty, however they overlap. Separately, reopening the how-to-play description from inside the game makes the demo run twice over, so it fires double volleys. The demo should run exactly one loop.

Right now the score property `Number` reads and writes `canoePoint` directly, and each gain starts a one-second DOTween count-up to `canoePoint + point`. While a tween is running, `canoePoint` holds the interpolated, half-counted value. So a second `AddPoint` during the first count-up computes its target from that partial number, the new tween overrides the old one, and the rest of the earlier gain is lost. The gate-pass bonus of 500 and the fault penalty have the same problem. The penalty is worse, because it checks `canoePoint >= 500` against a value that may still be mid-animation. The `resultPoint` comparison probably reads a transient value as well.

I will separate the logical total from what is on screen. `canoePoint` becomes the true score and changes at once on every event, whether that is `+= point`, `+= 500`, `-= 500`, or reset to 0 when the score is under 500. A new field `shownPoint` backs `Number` and the text, and only the tween touches it. Each tween then animates from whatever is currently displayed toward the correct total. Overlapping tweens still override each other visually, but they all converge on the right number. I prefer this to queuing tweens or killing and summing pending targets because it keeps one source of truth and leaves existing callers unchanged.

For the description: `OpenDescription` activates the canvas and then calls `StartHowToPlay` explicitly. The how-to-play object probably restarts itself on enable already, so the demo ends up with two loops. I will drop the explicit call and leave a comment saying that enabling restarts it, though the `OnEnable` path is worth confirming.

Tests should check two things. Three enemy hits followed by a single wait of just over a second should read 150. After reopening the description and waiting 4 seconds, the number of GUI bullets should match a single loop: 40, from volleys of 2 every 0.1 s, each living 2 s.